When traffic is spawned in a lane that the spawn coroutine has already picked and checked, the car often appears in a different lane anyway, so the check is wasted. Cars should spawn in the lane that was chosen. Separately, `RandomExcept` should return values evenly across the range, skipping only the excluded one.

In `spawn`, the coroutine redraws `randomNumber` with `UnityEngine.Random.Range(0, posX.Length)`, yielding each time until its loop condition accepts the lane. It then calls `spawnTraffic(i, track)`, which ignores that number and draws a fresh lane with `RandomNumber.randomIntExcept`, excluding only `lastLaneSpawnned`. The vetted lane is thrown away. I plan to give `spawnTraffic` an optional `lane` parameter that defaults to -1. If a lane is passed it is used as is; otherwise the old draw runs, so other callers keep their behaviour. `lastLaneSpawnned` is still set from whichever lane is used, so later random spawns go on avoiding it. A test should check that a passed lane ends up as `laneNo`, and that passing -1 still never repeats the last lane.

`RandomExcept` currently draws from min to max (exclusive) and shifts values at or above `except` up by one, wrapping with `% max`. With min at 0 and `except` above 0, the wrap sends the top draw to 0, so 0 comes up twice as often. With a nonzero min it can also land below the range. Drawing from one fewer value and shifting without wrapping gives every non-excluded value in [min, max) an equal chance. A test should confirm that `except` never comes back and that results stay in range.